The JSON wrapper interface in JsonCore uses a writer type with an unclear name and the UWA.LitJson JsonType. It should use the LitJson package's JsonWriter and JsonType, so callers can hand over ordinary LitJson writers and one set of JSON types is used throughout.

Today this interface declares GetJsonType and SetJsonType with UWA.LitJson.JsonType, and its writer overload as ToJson(Obf_Ue writer). The JsonExporter<T> and JsonObjectExporter delegates take the same Obf_Ue. Code built against the LitJson package therefore cannot call these members with its own writer. I could keep the local writer and add an adapter, but that would keep two writer types alive. Instead I will point every signature at LitJson.JsonWriter and LitJson.JsonType directly. The interface and both delegates must change together, because implementers and registered exporters have to match. Places that used Obf_me, such as the ordered dictionary enumerator and the unset element-type default, move to LitJson.JsonData.

Implementations of the interface and any code that compares JsonType values need checking. The two enums probably line up, but I still need to confirm that. UWA.LitJson stays as a namespace only for ParserToken, which JsonException uses in its message. A test should check that ToJson() and ToJson(writer) give the same text, and that SetJsonType followed by GetJsonType returns the same value.